The building and terrain sheet-generation code is hard to follow because many local names say the wrong thing. Sheet labels are called "lasercut_date". Slabs extruded from the obtuse brep are named as if they came from the acute brep, and in assembly mode the names are swapped. Some names are placeholders, such as "mnop", "maybeDoors", "merge_clean_crvs_for_test" and one long joke name. Please give these locals names that match what they hold. The generated geometry, labels and their order must stay exactly the same. The goal is that the next person to change the folding or assembly logic is not misled.

Right now the method builds building pieces in one of three modes: contour, folding or assembly. It then nests terrain and merges everything into cut breps, border rectangles and a label tree. In all three building branches, the result of `CreateSheetLabels(material_borderCrv_bld, "Buildings", 50)` goes into `lasercut_date`. The terrain branch puts its result into `lasercut_date_ter`, and the vertical labels from `CreateVerticalLabels` go into `vertical_lasercut_date`. None of these hold dates. They are sheet labels, so I will call them `sheetLabels_bld`, `sheetLabels_ter` and `verticalLabels`. They are merged into `labels` in a fixed order: panel names for terrain, terrain sheet labels, panel names for buildings, building sheet labels, then vertical labels. I keep that order exactly, because any change would reorder the output tree.

The naming that misleads most is the acute/obtuse mix-up. In folding mode, `extrudedAcuteBrep_down` is produced by `ExtrudeZ(obtuseBrep, ...)` and then dropped by -500 times scale. In assembly mode it is the same: the "acute" down slab comes from `obtuseBrep`. Assembly also sets `extrudedAcuteBrep = acuteBrep` as a plain alias. It then calls `ExtrudeByHeight` on that alias and names the result `extrudedObtuseBrep`, which is the extruded acute brep. That value feeds `BrepOutline` and `Cut_flattenWall`. I will rename the down slabs to `extrudedObtuseBrep_down` and drop the alias. The result of `ExtrudeByHeight(acuteBrep, ...)` becomes `extrudedAcuteBrep`, and that brep still goes to `BrepOutline` and `Cut_flattenWall`. This brings the names in line with the folding branch, where `extrudedAcuteBrep` already means `ExtrudeHeight(acuteBrep, ...)`. I could instead keep the alias and only swap the two names, but the alias adds nothing and it is the reason the names drifted.

The placeholder names get fixed too. The output of `ExtractVertex(obtuseLines)` is described as vertex indices used to place engravings, so I will call it `vertexBreaks`. `BuildWallRects` returns a tuple that was bound as `mnop, intersectionPlanes, maybeDoors`. The first element is probably the wall rectangles, which is why I choose `wallRects`. The third element is probably wall lengths rather than doors, but I still need to check the return type of `BuildWallRects` before settling on `wallLengths`. The merged cut-curve tree `merge_clean_crvs_for_test` is not test-only: it feeds both `UnvalidCrv` and `Cut_flattenWall`, so `merged_cutCurves` fits. On the terrain side, `terrain_tst` holds `Item5` of the nesting result. The comment says that item holds ids used to map engravings onto sheets, so a name like `terrain_brep_and_path` fits better. I should confirm what `Item5` contains in `NestBreps` or the terrain nesting call.

In the contour branch, the fourth tuple element from `NestBreps` is bound as `building_tst` and never used. I will discard it with `_`, which is what the assembly branch already does.

Because this is a local rename, nothing outside the method changes. Every call to `SharedMethods` receives the same values in the same argument positions. The points that need care are the assembly branch, where two names swap meanings, and the call to `BuildWallEngraveAndCut`. In that call, the second and third arguments must stay the former third element of the `BuildWallRects` tuple and the `ExtractVertex` result, in that order. A name mix-up there would compile and silently change the walls.

For verification, the check is that output does not change. A test should run each of the three modes on a fixed input, with and without terrain. It should then compare the object breps, the material rectangles, the engrave curves, and the text and order of `labels` against a baseline captured before the rename. Assembly mode deserves particular attention: `building_extrude` must still receive the dropped obtuse slabs first and the widened wall extrusions second.